The passcode screen works out which key was tapped with its own private raycast helper. Other views in the project probably need the same "object under this screen point" lookup. Picking should behave the same everywhere and live in one shared spot, not be copied into each view.

Right now AGPasscodeView has a private PickObject. It casts a ray from Camera.main through the tap position and returns the collider's GameObject, or null if nothing is hit. FingerGestures_OnFingerTap calls it and then looks up the result in numberKeys. Nothing in that logic is specific to the passcode view, so keeping a copy here invites drift. I'm moving the call to a shared static Utils.PickObject and deleting the local method. I still need to confirm that Utils.PickObject keeps the same contract: Camera.main, the first physics hit, and null on a miss.

The null return matters. The handler already returns early when selection is null or the digit index is negative, so a tap on empty space must still do nothing. A test should tap each number key and check the right digit is appended. It should also tap outside any collider and check that the entered text stays unchanged.